On Linux, opening a file through the app's shell-open helper does not work when the path was built with Windows-style backslashes. xdg-open receives a path that the file system doesn't recognize, so nothing opens. The opener should get the path in a form the file system actually knows.

In ShellExecuteA, when IsUnix is true, I call xdg-open with the raw path. I only wrap it in quotes and escape any embedded quotes. Much of the program joins local paths with "\". Under Mono with MONO_IOMAP, the framework's own IO calls translate those backslashes, but an external process like xdg-open gets the literal string and fails to find the file. If I pass the path through IO.Path.GetFullPath first, the runtime normalizes it to "/" where MONO_IOMAP maps it. This also makes relative paths absolute, and xdg-open handles those better anyway. The quoting stays the same, now applied to the full path.

I'm keeping the Windows branch unchanged. Fixing every "\" join at its source is the better long-term route, and I'm already switching some call sites to IO.Path.Combine and DirectorySeparatorChar. Other "\" joins probably remain, though, so normalizing here covers them too. GetFullPath can throw on malformed paths, but the existing Try already catches that. A test should show that a backslash-joined path reaches xdg-open as an absolute, slash-separated path.